The column flange/web zone section of the NZS 3404 bracing connection report is out of step with the current reporting framework. Its capacities paragraph uses the wrong paragraph category, and the section title is not marked as a new title. Its template call also no longer matches what the framework expects. The report should group and render this section the same way as the other capacity sections.

Right now ReportColumnCompressionZoneCapacities opens its paragraph with EParagraphType.Check. Other NZS capacity sections, such as brace interface forces and flange plate capacities, are moving to EParagraphType.DesignCapacity, so I'll switch this one too. That way the column zone capacities get classified with them and not as a check. Report() titles the section with ETitleType.PackagedComponent. I'm changing that to ETitleType.New, which probably matches how standalone sections are now titled.

The SimpleDesignTemplate call passes only the designer and this. I'll pass an explicit null data table, cast to IDataTable. The cast is there probably so the call resolves to the right constructor among any overloads. This section has no tabular data, so null is fine. The ElementReport alias import goes, and I'll import the SteelFrameConnectionElements namespace instead, because the types now come from there. The try/finally that makes sure ReportEnd runs stays as it is. A test should check three things: the paragraph type emitted for column zone capacities, the title type, and that Report() still produces the template output with no table.